The legacy calibration client does not line up with the enum names VeriStand's own client API uses. Scale, thermocouple and temperature-unit values go by short names like Polynomial, B and C, and the remove-calibration path refers to a scale type that the current enum does not have. Callers porting existing code expect names such as ScaleType.THERMO, ThermocoupleType.TYPE_K and TemperatureUnits.DEGF. I want the legacy ICalibration client to build against those names and send the same numeric codes the gateway's legacy calibration server expects. Existing VeriStand calibration code should then work unchanged.

The legacy client talks to a calibration service whose SetCalibration and GetCalibration carry the scale type, thermocouple type, units and CJC type as ushort codes. This file casts enum values straight to UInt16 for those calls. The polynomial setter hard-codes ScaleType.Polynomial, ThermocoupleType.B and TemperatureUnits.C as filler for the thermocouple fields. The thermocouple setter passes ScaleType.Thermocouple. The remove path passes ScaleType.RemoveCalibration, but the shared enum only defines Polynomial, Thermocouple and None. The failure path of GetCalibration also falls back to the short names.

I am taking the enums out of the shared enums file and putting them under VeriStand's names: POLY, THERMO and NONE for ScaleType, TYPE_B and the other TYPE_ letters for ThermocoupleType, and DEGC, DEGF and so on for TemperatureUnits. The names are what callers type, so I am not keeping both spellings or adding aliases. Keeping both would leave two ways to say the same thing on a deprecated interface. In this file every reference moves to the new names: the catch-block defaults, the polynomial and thermocouple setters, and the remove path, which now sends ScaleType.NONE. CJCType.ICSensor keeps its name. The main risk is the numbers. The values cross the wire as casts, so the new enums must keep the old values (polynomial 0, thermocouple 1, none 2, B and C at 0). I still need to look at where the new enums are declared to confirm this.

Tests should pin down the round trip. After SetThermocoupleCalibration with TYPE_K, DEGF, a Thermistor CJC, a CJC channel, offset 0.5 and scale 2, GetCalibration should return THERMO and every one of those values unchanged. A polynomial set should scale the reading. Removing the calibration should bring back the raw value, which shows NONE maps to the code the server treats as removal.